The Game script is cluttered with casts to int that do nothing. Integer arithmetic on int fields is wrapped in (int)(...) as if it might produce a float. The sleep-timeout assignment also casts a value that is already an int. The noise makes readers wonder whether floating-point division is involved somewhere, and the IDE flags every one of these as a redundant cast. I want these expressions to read plainly with no change at all in game behaviour: building levels on restart, upgrade amounts, population decline and the charm-based gift chance must all compute exactly the same values as today.

Right now several places in Game wrap plain integer expressions in (int)(...). On restart, each Build_*_Lv is halved with Mathf.Clamp((int)(Build_X_Lv / 2), 1, 100) and then saved through PlayerPrefs.SetInt. The per-tick upgrade amounts are computed as, for example, (int)(Build_Dwellings_Lv / 2) + 3 and (int)(Build_Pasture_Lv * 4) + 12. The population loss when food runs short is -((int)(Resources_Population / 120) + Build_Dwellings_Now + 3). The gift roll compares ran against (int)(Charm_int / 3). The sleep setting is Screen.sleepTimeout = (int)SleepTimeout.NeverSleep.

None of these casts change anything. The level fields go into SetInt and take the result of Mathf.Clamp, which returns an int, so they are int. Dividing or multiplying an int by an int literal already gives an int, truncated toward zero. Charm_int is declared as int right where it is read. Resources_Population is probably int too; otherwise the assignment into Resources_Population_temp would stop compiling once its cast goes away. The compiler will confirm that. SleepTimeout.NeverSleep is already an int constant, and Screen.sleepTimeout takes an int. So the cleanup is to drop the casts and leave the arithmetic as it is.

I'm not switching to explicit Mathf.FloorToInt or moving the halving into a helper. That would bring in float conversion or new structure for something that is already correct integer math. The aim is only to remove noise. Removing the casts also exposes the true types: if any of these fields were secretly float, the build would fail rather than quietly change results, and that is the guarantee I want.

Precedence is the main thing to check. (int)(Build_Dwellings_Lv / 2) + 3 becomes Build_Dwellings_Lv / 2 + 3. Division binds tighter than addition, so it still means (Lv/2)+3. The same holds for the multiplications, such as Build_Lumberyard_Lv * 3 + 10. In the population expression the unary minus still applies to the whole parenthesised sum, Resources_Population / 120 + Build_Dwellings_Now + 3. Truncation is also unchanged. Integer division in C# truncates toward zero, so small values keep their current results: a level of 1 halves to 0, and Clamp lifts it back to 1. A charm below 3 still gives a threshold of 0. Negative values, if they ever occur, truncate the same way they did before.

The other piece of this tidy-up is in AppStore_obj. There the buy buttons are now used directly as UIButton instead of going through GetComponent<UIButton>() each frame. That belongs to another file and doesn't touch Game. Within Game I'll scan for any other (int) wrappers around int-only expressions so the style is consistent. I'll leave casts that really convert a float, because removing them would change meaning or break the build.

A test should show that behaviour is identical rather than check anything new. For ReStart, seed the Build_*_Lv prefs with 1, 2, 3, 150 and 201, and confirm the stored levels come out as 1, 1, 1, 75 and 100. For the upgrade amounts, check a few levels against the formulas, for example Build_Market_Lv 4 gives 2 and 5 gives 3. For the food shortage, check that a population of 119 versus 120 shifts the decline by exactly one. For the gift roll, check that the threshold is Charm_int / 3 truncated, with charm 5 allowing ran up to 1. Finally, check that the sleep timeout is still set to never sleep on start.